When a mileage between two locations is entered in miles rather than kilometres, the stored distance comes out slightly too large: 10 miles is saved as about 16.21 km instead of about 16.09 km. Stored mileage should use the correct miles-to-kilometres conversion so distance-based figures are accurate.

In the branch that handles non-km input, the dialog passes FinalDistance multiplied by 1.621371192 into domainContext.MileageLocationAdd, and the comment calls this the stored value. That factor is not the standard length of a mile in kilometres, which is exactly 1.609344. So every mile entry is stored about 0.75% too high. The km branch is probably untouched and FinalDistance itself stays unscaled, so only the constant and its comment need fixing. I'll keep the Convert.ToDecimal wrapping around the double product as it is, to keep the change small.

Records already saved with the old factor stay inflated. Whether they need correcting is a data question that still needs a look, not something this dialog handles. Other places that convert miles, or convert stored values back, should probably be checked for the same wrong constant. A test should confirm that an input of 10 miles reaches MileageLocationAdd as about 16.0934, and that km input is passed through unchanged.